The schedule-backup code builds a `DumpSessionListViewItem` with a null owner form, but passes that null through a redundant cast. The cast adds noise and likely triggers redundant-cast analyzer warnings. The call should read cleanly, with exactly the same behaviour.

In the `else` branch, the code creates a `DumpSessionListViewItem` with `(DumpForm)null` as the first argument. The remaining arguments are -1, empty strings, the channel mask, the export destination details, the AVI or I3DVR format chosen by `fccHandler`, and the UTC begin and end seconds. The cast changes nothing at runtime; it only tells the compiler which type the null is. I drop it so the argument is plain `null`. This fits a broader redundant-cast cleanup, which elsewhere also removes an `(int)` cast on a `wDayOfWeek` field in a day-of-week offset calculation.

The one risk is overload resolution. If `DumpSessionListViewItem` has another constructor with the same arity whose first parameter also accepts null, a bare `null` could become ambiguous or bind to a different overload. I still need to check the constructor list before removing the cast. The build must succeed, and the same constructor must still be chosen. A test should pin down that a session created on this path keeps its null form, its status of `DUMP_SESSION_STATUS.NONE`, and the same format selection as before.